The bridge replays writes when the connection drops or times out. AS_ApplyUpdates and EjecutarSQL currently log in again and send the same delta or SQL statement a second time. If the server had already applied it before the reply was lost, the update or statement runs twice: rows get inserted twice, or a delta gets applied twice. The wanted behaviour is still to restore the session, but not to resend the write, and to report the failure to the COM caller as a COMException. The caller can then decide what to do. A write must never silently run twice.

Right now both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and System.TimeoutException, call InicializaServer to get a fresh session, and then call the same method on com again with the same arguments. In EjecutarSQL this even re-casts pDataIN inside the catch so it can rebuild myDataIN. If the retry also fails, that second exception escapes the catch and reaches the COM caller unwrapped. The comments already admit the flaw: the SQL may run twice if the first attempt reached the server before failing.

The root cause is that a dropped connection or a timeout says nothing about whether the server executed the request. The reply can be lost after the work is done. For a read, a retry is harmless. For a write, it is not. I could try to detect whether the first call landed, for example by tagging requests so the server can deduplicate them. That needs server support, though, and the bridge has no way to tell the two cases apart on the client side. The honest option is to keep the re-login, so the next call works, and to throw a COMException instead of replaying. For AS_ApplyUpdates the communication case uses CCe.Message, and the timeout case uses the exception type name plus Message. EjecutarSQL uses the type name, two spaces and Message in both cases. The out parameters don't need assigning on the throw path. The XML summary on EjecutarSQL and the inline comments have to be rewritten so they no longer describe a retry. The read members such as AS_GetRecords keep their own handling, which I'm not touching here, though it probably deserves a look.

There is an existing test that loses the session and then expects EjecutarSQL to return 0 straight away. Now the first call after the loss throws, and only the following call succeeds because the session was rebuilt. That test needs an extra Assert.Throws before the existing Assert.Equal.

The new test should use a service that counts each call and aborts the channel after doing the work but before replying. It should pin down two things: both AS_ApplyUpdates and EjecutarSQL surface a COMException, and each server-side counter ends at exactly 1, which proves nothing was sent a second time.